Asking a widget with a command area for its preferred size works out the natural height of that area twice: once for the minimum size and once for laying out the columns. The measuring is wasted work, and the two results could drift apart. The preferred-size request should measure that height once, with MinimumSize and PreferredSize returning exactly the same sizes as they do today.

PreferredSize starts by calling MinimumSize. That method calls NaturalAreaHeight and adds the label height, margin and twice the inset. PreferredSize then calls NaturalAreaHeight again to pass to LayoutColumns, and takes the larger of that width and the minimum width. NaturalAreaHeight probably measures the children, so each preferred-size query does that work twice. It also means the height behind the minimum and the height used for column layout are not guaranteed to be the same value. The notebook has the same pattern with its tab height, and I am cleaning that up in the same spirit.

I could cache the height in a field, but then I would have to decide when to invalidate it. I could also give MinimumSize a parameter, but it is a public override. I will move its body into a private MinimumSizeFor that takes the area height. MinimumSize passes NaturalAreaHeight into it, and PreferredSize computes the height once and uses it for both the minimum and LayoutColumns. ApplyFixedSize still wraps both results, so fixed sizes behave as before. A test should check that MinimumSize and PreferredSize give the same values as before, that the preferred height equals the minimum height, and that the preferred width is never below the minimum width.